Several repository delete methods (Touchline by item id and by id, ImmediateBilag by header id, Tables by table name, VareGruppe) always report success, even when the stored procedure fails. Callers therefore cannot tell a failed delete from a successful one. The nutritional-fact delete has the opposite problem: on failure it returns 0, which looks the same as an empty result. These deletes should report failure honestly. The boolean ones should return false when the call fails. The nutritional-fact delete should return -1 on failure so that failure cannot be confused with a real 0 result.

Each of the boolean delete methods builds an EXEC string and awaits `ExecuteQueryAsync<bool>`. It throws the result away and returns true. The comments already in the Touchline methods state the cause: `ExecuteQueryAsync` catches errors itself and hands back null. Because of that, the surrounding try/catch rarely fires, and the discarded result was the only place the failure showed up. The nutritional-fact delete does read its `ExecuteQueryAsync<int>` result. It falls back to 0 both when that result is null and in its catch block, so a failure looks like a normal outcome.

The fix is to use the null signal the helper already provides. For the boolean deletes I return whether the awaited result is non-null. I check for null rather than reading a bool value out of the result on purpose. A delete procedure may well select nothing, and a successful call that yields no rows should still count as success. Only null means the call failed. Making the helper throw instead would change behaviour for every caller of `ExecuteQueryAsync`, which is a much wider change than these methods need. For the nutritional-fact delete I switch both failure paths, the null result and the catch, to -1. Other deletes probably use -1 already, which I still want to confirm. When a result comes back, `FirstOrDefault()` can still legitimately yield 0.

The existing try/catch blocks stay. They handle exceptions raised while building the query or inside the await that the helper does not swallow. For the table-name delete, the quote-doubling of `tableName` is unchanged. I also rewrite the outdated comments so they describe the new contract instead of warning that failures return true. What still needs a look is every caller. Code that assumed these methods never return false may now take an error path it never exercised. More importantly, any caller of the nutritional-fact delete that treats 0 as failure, or that compares against 0 at all, has to be updated to check for -1.

A test should fake the context so `ExecuteQueryAsync` returns null, and assert that each boolean delete returns false. It should also assert that a non-null result, including an empty one, returns true. For the nutritional-fact delete, it should pin that a null result gives -1, a thrown exception gives -1, and a returned row yields its own value, including 0.